Calling StopRecording on an Isc that is not recording crashes because it dereferences a null recorder. It should just do nothing. Separately, the ИПХ parameters (sector count and ring radii in spectrum pixels) need a type that can be passed by value to QAVISwin32.

Right now StopRecording calls m_rec.Close() unconditionally, sets m_rec to null and raises RecordingStopped. A second call, or a call with no recording running (for example from the method that follows and calls StopRecording), throws a NullReferenceException. I'll return early when m_rec is null, so a stop that has nothing to stop raises no RecordingStopped event either. A test should call StopRecording twice and check that there is no exception and that the event fires once. Ifc's recording code looks like it needs the same guard, but I still need to check that.

For the native side, the ИПХ parameters have to cross into QAVISwin32 by value, the same way Ifc passes IfcParam. I'll add a sequential-layout struct IscParam next to Isc holding N, radius1 and radius2 as ints. Keeping the field order and types fixed matters because the native struct has to match it exactly. The percent-based descriptor below it probably wraps this struct, and its conversions need checking.